In the loads management form, editing a saved record loses the animal: the row builds its view model without carrying over the animal's identifier, so saving again can drop or break the link. Separately, a saved Servicio should always belong to the establishment the user is currently working in.

When rows are loaded for the grid, the code builds a view model per item. If item.Animal isn't null, it fills in a displayed identifier RP, falling back from RP to Trazabilidad to IdentificadorElectronico. It never copies item.AnimalId onto vm.AnimalId, though. Anything downstream that reads AnimalId from the view model, probably the save path, sees an empty value for rows that came from the database. I'll set vm.AnimalId inside that same null check so it only happens when there really is an animal.

In the Servicio save, EstablecimientoId currently comes from vm.EstablecimientoId. I'm not sure how reliably the form fills that field. The current establishment already lives in RepositorioParametros.EstablecimientoActual, and that is the context the user is working in, so I'll read it from there. This does assume EstablecimientoActual is always set whenever this form is open, and I should check that. A test should load an existing record and confirm AnimalId survives a round trip, and confirm a saved Servicio carries the current EstablecimientoId.